The car's head-rotation method is named `autoRotatHead`, which is a misspelling. Everywhere that turns the head calls it under that misspelled name: the player's left/right buttons and arrow keys, the tilt-based movement input, and the enemy AI. The name should read correctly as `autoRotateHead`, matching its sibling `autoRotateCar`, so the API is easier to find and read. The turning behaviour itself must not change.

Today the turn handlers in GameController each call `mainCar.autoRotateCar` and then `mainCar.autoRotatHead`. They pass head code 2 for left turns and 1 for right turns, with a duration of 0.5f. That pairing appears in the button-press handlers, in the held-button repeat inside the update loop, and in the arrow-key branch. The only problem is the misspelled method name. It sits awkwardly next to `autoRotateCar` and is easy to mistype when searching or adding callers.

The method is being renamed, so every call site has to move with it. In this file that means the six places where a turn is followed by a head rotation. Outside this file, MoveController calls it with a computed rotIndex and 0.1f, and EnemyCar calls it with rotHeadDuration, so both need the same update. I'm renaming outright rather than keeping an old-name alias. The method appears to be called only from inside this project, and an alias would leave both spellings around. Arguments, head codes and durations all stay exactly as they are. While I'm touching Car, I'm also giving the collision code's vague locals clearer names and simplifying `isProtectedStatus`, without changing any logic.

There is no behaviour to test beyond compilation. I'd probably search the project for any remaining `autoRotatHead` reference, including prefabs or SendMessage-style string calls, since those wouldn't fail to compile. A quick manual check that left and right turns still swing the head the same way would confirm the codes were carried over unchanged.